ToCommandLine renders a set nullable boolean switch (bool?) as "/Name:True" instead of the bare "/Name" flag that plain bool switches produce. It also reads each property value several times. Nullable and plain boolean switches should serialize the same way, with each value read once.

Right now ToCommandLine calls property.GetValue(parameters) twice in the filter and again when building the argument. A getter with side effects, or an expensive one, runs up to three times per property. The flag decision checks property.PropertyType == typeof(bool). For a bool? property the declared type is Nullable<bool>, so a true value falls into the "/Name:Value" branch and comes out as "/Name:True". A null or false value is already dropped, because the boxed value is null or equals false.

I'll project each property to its name and a value read once, then filter and format from that. I'll test the runtime value with "is bool" rather than the declared type, since a boxed bool? holding true is a bool. Tests should check that bool? true gives "/Name", that null and false are omitted, that plain bool is unchanged, and that non-bool values still give "/Name:Value" through Quote.